In the routine that sets up wildcards on the device, the two counts read from configuration are held in variables named widthc and widtht. Those names say nothing about what they count, which makes the code hard to follow. Clearer names are wanted, with behaviour left exactly as it is.

The routine reads two values through _io.getLong, narrows each to ushort, and writes both to the console. It then loops over each count, calling _cscDev.establishWildCard with i + 1. The first loop passes true and the second passes false. The names widthc and widtht are unclear, and nothing in the loops relates to a width. The boolean split suggests one count is for light wildcards and the other for motor wildcards, so I am renaming them lightWildcards and motorWildcards. I am inferring the true-means-light mapping from how the flag is used, so I still need to check it against the establishWildCard signature before settling on those names.

This is a local rename only. The ushort casts, the comment about the 0 to 20 range, the console format call and the order of the loops all stay the same. Both variables are local to this block, so nothing else in the file or project has to change. A test, if one is added, should confirm that the number of establishWildCard calls with true and with false still matches the two configured counts.